There is no test today for a find that is drilled out from under the player: after a fresh start, the drill breaks the block that holds an easter find. That find should then drop off show and give nothing when tapped. The point is to pin down that no gain can be taken a second time from a find the drill has already collected.

The existing run test covers collecting a find by tapping. It checks that the block loses its ore, that the find goes inactive, and that "IsCollectDone" is saved to player.json. It does not cover the drill reaching the find itself. In the host, the easter samples' boxes were probably too shallow to meet the drill's box, since the finds sit 0.5 in front of their blocks. That box depth is being raised to 1 in the host, so the test has to show the drill now really collects the find.

I delete DataPath and call Start again so the earlier collection does not carry over. Then I press GameHandler.Drill on the lane given by the block's Index % 3, wait 2, and look EZ_1 up again. The object I held before probably belongs to the old scene. I assert that drill.CollectedOres contains its RelativeOre and that the find is inactive. Last, I note GAME.GAIN, tap EZ_1, and assert the gain has not changed, so a hidden find cannot be cashed in twice.